Uploading a project to the DiffServer goes to the wrong remote folder, because the FTP working directory name is in the wrong case. The server's directory is "Difftracker", not "difftracker". Also, when files are sent, their paths are split using a hard-coded backslash rather than the platform's directory separator. Uploads should land in the correct remote folder and keep each file's subfolder layout and name intact.

After connecting, the code sets the FTP working directory to "/difftracker" and then calls getproject. FTP servers on case-sensitive file systems treat that as a different path from the "/Difftracker" folder, so the directory change can fail or point at the wrong place. The fix is to use the correct casing. For each file, the tracked root (TextBox1.Text) is stripped off, and the rest is split on "\" to rebuild the folder prefixes one by one. InStrRev then finds the last "\" so that Mid can pull out the file name. Both steps hard-code the backslash. I'll use IO.Path.DirectorySeparatorChar instead, which matches how the other path-handling code is being changed. On Windows this behaves the same as before. A Char works with Split and InStrRev through implicit conversion.

One edge case: if the path has no separator, pos stays 0, and Mid gets a start of 0. That needs a look, but the code already had that behaviour before this change. The folder prefixes are still joined with whatever that loop appends, so it's worth checking that it agrees with the new separator. A test should check that "\src\a\x.vb" under a root yields the folders "src" and "src\a" and the name "x.vb". It should also check that the working directory requested is exactly "/Difftracker".